When the scale sends segmental impedance, some body parts come out with the wrong values. The trunk and the left leg are read from the start of the impedance data, so in a packet that reports every part they pick up the arm readings instead of their own. The test that covers this only passes because it feeds the parts in three separate packets. A single packet with all five parts needs to give each arm, the trunk and each leg its own 20 kHz and 100 kHz values. The main impedance must stay the mean of the legs, since body composition is built on these numbers.

In the parser, the measured-parts byte is a bitmask. Bit 2 is the trunk, bit 3 the right leg and bit 4 the left leg, and the arms are probably bits 0 and 1. Each branch then reads its impedances from an offset in impedanceData. The trunk and the left leg both start at offset 0, and the right leg starts at 2 × impedanceLength. With all parts present, these overlap the arm values. The current test hides this. It sends the legs in one packet (mask 0x18), the arms in another (0x03) and the trunk alone (0x04), and it relies on the legs coming first so that their mean stays in impedance.

My fix gives every part a fixed slot in one packet. The order is right arm, left arm, trunk, right leg, left leg, each with a 20 kHz and a 100 kHz value. The trunk then reads slots 4 and 5, the right leg slots 6 and 7, and the left leg slots 8 and 9. Each length guard checks that its own slot exists, not just the first one. Another option would be to pack the values in order of the set bits. A full 0x1F packet can't tell the two layouts apart, so I take the fixed positions as the device layout. Partial masks should probably still get a look.

The test becomes one packet with mask 0x1F and ten distinct values, so any overlap shows up. It checks every EnCode field, the divided-by-ten DeCode values (95.0 and 18.0), and impedance equal to 2100. The heart-rate state fixtures in the shared test data and in the theory grow by one byte. EstadoComFrequencia72 becomes "0300548148", and the cases for a rate below 40 and for a missing success bit take the same longer layout. I still need to check how the state packet is parsed so it matches that layout.